Refreshing the game server list sometimes fails with "Expected to read multiples of 6 bytes of data" even though the master server sends a well-formed list. This happens when a record's bytes arrive split across reads. The refresh should succeed whenever the data is whole, and fail only when the connection closes partway through a record.

The server list loop reads each 6-byte entry with a single ReadAsync call and throws unless exactly 6 bytes come back. A stream read is allowed to return fewer bytes than requested even when more data follows. So a record split across network segments aborts the whole refresh, and how often that happens depends on timing rather than on the data. I want each record read until it is complete. ReadAtLeastAsync with the minimum set to the buffer length does this. Passing false for throwOnEndOfStream keeps the existing != 6 check and its message as the way a truncated record is reported.

How the loop detects the normal end of the list still needs a look. With throwOnEndOfStream off, a clean close lands on exactly 0 bytes, and that should stay distinguishable from a partial record. A test should feed the list in odd-sized chunks that split records, and check that every entry parses. It should also check that a stream closed inside a record still throws.